When images are extracted from a PDF, the ones stored with Flate compression come out as files that cannot be opened or that show the wrong picture. Scanned pages saved this way are lost for any later processing. Extraction should produce a readable image with the right width, height and colours for both RGB and gray or black-and-white Flate images.

Today the "/FlateDecode" branch in PDFSharpOutil's image extraction names the output with a .png extension and hands the image to ExporterImage. That path treats the stream as if it were a complete image file. A Flate stream in a PDF is not that. Once inflated, it is only the raw pixel rows, with no header and no dimensions, so what gets written is not a valid PNG. I will keep the existing "{0}-{1:000}" naming scheme and the counter, switch the extension to .tif, and write a real TIFF with LibTiff. The TIFF takes its width, height and bits per component from the image dictionary and gets one strip that holds all the unfiltered bytes.

The PDF colour space can be indirect or indexed, so rather than reading it I will work out samples per pixel from the buffer. That is the byte count divided by height and by the row length, where the row length is (width × bits + 7) / 8 bytes. Three samples means RGB; any other count is written as MINISBLACK. Errors are logged the same way ExporterImage logs them.

For the test, I will draw a PNG of a known colour with XGraphics into a new PDF so that PdfSharp stores it as Flate. Then I will run ExtraireImages and open the file matching "scan-000.*". The test should check that the size is 64×48 and that the corner pixels are DarkBlue and Orange. Using the wildcard keeps the test independent of the extension.